The coroutine helper classes in PlayerCtrl_Touch have meaningless names such as bjv, bjw, bjx, bjz and bkb. The ice-attack routine also reaches its player through a field called hwk. Nobody can tell which class drives the super ice attack, the super thunder attack, reviving or the magic rush without reading every step. That makes these routines slow to review and easy to break. I want each helper named after the routine it drives, and the player reference named the same way as in its neighbours. Game behaviour must not change at all.

Each attack routine here is a pair of classes. A generator holds the PlayerCtrl_Touch and hands out an enumerator whose MoveNext steps through the attack. Some of the enumerators already have readable names: SuperThunderEnumerator, ReliveEnumerator and AirMagicEnumerator. Their outer generators are still bjx, bjz and bkb, and the ice routine is worse, with both levels opaque (bjv and bjw) and the player held in hwk. The steps themselves are clear enough. They clear isSuperCombo, set isSuperIce, recover darkBG, call Nova and IceGodSpawn, then despawn. Only the names hide what is going on.

I'll rename bjv and bjw to SuperIceTimeGenerator and SuperIceTimeEnumerator. bjx becomes SuperThunderGenerator, bjz becomes ReliveGenerator and bkb becomes MagicRushGenerator. In the ice enumerator, hwk becomes self, which matches the field the thunder, relive and air-magic enumerators already use. I'm keeping self rather than using player or owner, as some other partial files do, because every class in this file already says self. The parallel cleanup in the other partial files follows the same pattern, so this file fits in.

bkb is a judgement call. Its enumerator is called AirMagicEnumerator, yet I want the generator named for the routine that creates it. That is probably MagicRush, but I need to check which public coroutine method constructs bkb before settling on the name. I'm leaving the enumerator's name alone for now and not guessing further.

The ice classes are partial. The hwk field declaration and the bjv constructor and GetEnumerator probably live in another part of the class, and they must be renamed together with this part or it won't compile. The same applies to every caller. The coroutine methods that do new bjv(this), new bjx(this), new bjz(this) and new bkb(this) need updating, and a project-wide search for each old name is the reliable way to find them. Inside this file, the GetEnumerator bodies that qualify the enumerator through the generator name, such as bjx.SuperThunderEnumerator, change with their generators. StartCoroutine and StopCoroutine calls by string use method names, not these class names, so they should be unaffected. Several generators carry [Serializable]. I don't expect anything to persist these types by name, but that is worth a quick check.

Nothing in the logic changes. The waits stay at 0.15 s and 0.05 s, and then at iceGodTime minus 0.2. As the existing comment notes, an iceGodTime below 0.2 gives a negative wait that finishes on the next frame. The state numbers stay the same, and YieldDefault(1) still ends the sequence. I'm deliberately not touching the inner logic or comments, so the rename stays a pure rename and is easy to verify.

A test should pin down that behaviour is identical. Running the super ice attack should set isSuperIce to true and isSuperCombo to false at the start. It should call IceGodSpawn after the first wait and clear safeMode after the second. It should finish with isSuperIce false after roughly iceGodTime in total. Thunder, relive and magic rush should each run to completion as before. Most importantly, the whole project must compile with no leftover reference to the old names.